When the plug-in is started with any command-line argument, the job-order tab disappears along with the other tabs. It is also the tab that gets selected. That launch mode should show the job orders only, so they stay usable, while the other tabs remain hidden.

Right now, whenever Environment.GetCommandLineArgs() has more than one entry, the code sets SelectedTabPage to tabJoborder. It then removes tabJoborder from tabESA615MiniPlugIn.Controls together with tabtestresults, tabtestseq, tabUploadFW and the rest. The comment says the window title switches to the job-order title in this mode, so the job-order page is clearly meant to be what the user sees. Removing it leaves the user looking at an empty tab control, or at whatever is left, even though the tab was just selected.

The fix is to stop removing tabJoborder and remove only the other pages, then update the comment to say the job orders remain. The tab is already chosen before the removals, so the selection should carry through. A test should start the plug-in with one argument and check two things: the tab control holds only the job-order page, and that page is the selected one.